The panel calls to SoundManager.instance.PlayNewAUD pass bare numbers such as 1, 2, 3 and 5. A reader cannot tell which sound each call plays without going to the sound manager's clip setup, and mistakes are easy to miss in review. Each sound should be referred to by a readable name. Every panel must keep playing exactly the sound it plays today.

In Panel_Cos, PutOnClothes plays sound 3. Both arrow handlers play sound 5 before changing CurChooseID, the left one decrementing it and the right one incrementing it. The other panels use 1 when a panel closes and 2 when a button is confirmed or a tab is switched. Those numbers are indices into whatever clip table SoundManager keeps, and nothing at the call sites says so. I'll add named public constants on SoundManager itself: AUD_CLOSE for 1, AUD_CONFIRM for 2, AUD_EQUIP for 3 and AUD_SWITCHCLOTH for 5. Putting them on SoundManager keeps the names next to the table they index. It also matches the style the code already uses with WarningManager.WARNING_TYPE_0 and Panel_Shop.SHOP_TYPE_ITEMS.

I'm choosing int constants over an enum so the PlayNewAUD signature and any other callers stay unchanged. The constant values must equal the old literals exactly, or the wrong clip plays. The same swap needs to cover Panel_Choose, Panel_MovieList, Panel_ZhenCangList and Panel_NewMainMenu. I should also search the project for any remaining numeric calls to PlayNewAUD, including index 4 and anything beyond it, which probably need names too. There's no logic to unit-test here. A check can confirm that each constant keeps its old value and that equipping, switching clothes, confirming and closing still play the same sounds.